The trilinear lookup code in the selective colour adjustment class is hard to follow because of its variable names. The array holding the eight surrounding lookup-table values is named `b000`, which reads like a single corner, not all eight. The running weighted sum is called `temp`, and the grid step used when building the tables is called `intSpace`. Anyone checking the hue wrap-around or the corner weighting has to decode these names first. I'd like them renamed to say what they hold, with the results exactly as they are now.

The interpolation routine takes an RGB triple and finds the cell of the coarse `lut` grid that holds it, using `Rlow`/`Rhigh` and the others. It works out the offsets `Rm`, `Gm`, `Bm` as the remainder modulo `spacing`. Then, for each of the three output channels, it loads the eight cell corners into a preallocated `long[8]` field and blends them. Each corner is weighted by a product of offsets, and the sum is divided by `denom`, which the comment describes as M cubed. For the third channel, the hue, each corner that sits more than 32760 away from corner zero is first shifted by 65520, and the blended result is folded back into range with `(x + 65520) % 65520`. The value goes into `lch[i]`.

Nothing here is wrong. The trouble is that `b000` names one corner of a cube but holds all eight, and `temp` says nothing about being the accumulating blend. Anyone checking the hue branch has to keep in their head that `b000[0]` is the reference corner and `b000[k]` the others. I'll rename the array to `corners` and the accumulator to `blended`. In the two table-building methods, `intSpace` is the loop increment across the colour cube. In the `lut` builder it comes from `spacing` through `Convert.ToByte`, and in the `pixLut` builder it is the constant 1. I'll call it `step` in both places so the two loops read the same way.

I'm keeping the shape of the code on purpose. Making `corners` and `blended` locals would be tidier, but `corners` is allocated once in the constructor so that a per-pixel routine doesn't allocate on every call, and I don't want to change that trade-off as part of a rename. I could also pull the eight-term weighting into a helper or a loop, but that changes how the expression is evaluated. It deserves its own review, not one hidden inside a naming cleanup. The other scratch fields, such as `Rtemp`, `Gtemp`, `Btemp`, `M` and `lch`, keep their names here.

The main risk in a pure rename is a collision or a missed occurrence. Before I start, I need to confirm the class has no other member or local already named `corners`, `blended` or `step`. I also need to check whether the class is partial or has any other reference to these private fields, since the compiler catches a missed field reference but not a shadowing local that happens to compile. Every occurrence of `temp` inside the channel loop has to change together, including the division by `denom`, the hue fold and the store into `lch[i]`. Otherwise one stage would read a stale value. The constructor's allocation must be renamed along with the field declaration.

Behaviour has to stay identical. The loop bounds don't move: `r <= 256` with `Math.Min(r, 255)` in the coarse builder, and `r < 256` in the full-resolution one. The increment types and values don't change, and the wrap thresholds 32760 and 65520 stay the same. Since only identifiers change, the compiled arithmetic should be the same. Still, the two tables and the interpolated output are what users see, so I want evidence, not just an assumption.

A test should lock the routine's output on a few chosen inputs before the rename and check it afterwards. The inputs should include a colour on an exact grid point, where only corner zero has weight. They should include one in the middle of a cell, and one whose surrounding corners have hues on both sides of 0/360, so the ±65520 adjustment and the final modulo both run. A check that a few entries of both built tables are unchanged would cover the `step` rename in the builders.